The summary on SaveNSVitalSigns says vitalType records who charted the entries, with "N" meaning the nurse. That reading looks wrong, since the value describes the kind of entry the caller passes in. Callers are being misled, so the documentation should describe the parameter correctly.

SaveNSVitalSigns takes a list of ICUVitalSignsDto plus a vitalType string. It builds a dictionary per row and hands the rows to SaveRows against "icu_vitals", keyed on "vt_slno". The summary currently says vitalType tells who charted the hour's entries and that "N" means the nurse. The row already carries us_code from UserCode, and that probably records the person who charted. vitalType reads more like a category of entry chosen by the calling screen, with the flow sheet passing "N". Saying "N" means the nurse invites callers to pass other authorship codes.

This is a documentation-only correction, so the body and signature stay as they are. I keep the "N" example tied to the flow sheet and do not claim a full list of valid values, because I have not confirmed one. Callers that pass other values still need a look to be sure the new wording fits them. No behaviour changes, so there is nothing new for a test to pin down.